The stage-map screen code is hard to follow because many local names don't say what the objects are. The star balloon is called `yosa`, and the blinking "StageFlash" sprite is called `backGround`. The tens and hundreds digit sprites are `stageNum2` and `stageNum0`. The friend-frame counter is `isOneClear`, and the selected sub-stage id is `inWord`. The drag guard in `setCameraPos` compares against a `true` local instead of checking whether a popup is open. I want these names and that check to read as what they do, with no change to how the map looks or behaves.

This class builds the stage map. For each stage it instantiates a star balloon and a blinking flash sprite, then up to three digit sprites for the stage number and stacked friend frames with one profile picture. A "next map" button goes in the container. `DelegateStage` reads the button's data as the sub-stage id. `setCameraPos` drops drag input while a popup is open. The logic is fine, but the names work against it. `yosa` is the `_StarBallon` instance. `backGround` is instantiated from `blinkStage`, named "StageFlash" and handed to `_blinkStage`, so it is not a background. `nextMapManager` is a `UIButton`, not a manager. `isOneClear` reads like a boolean, but it is incremented for each matching friend and bounds the loop.

I rename each local after what it holds: `starBallon`, `stageFlash`, `btnNextMap`, `subStageId` and `friendFrameCount`. For the digits, `stageNum2` is set from (stageRealCount/10)%10, so it becomes `stageNumTens`. `stageNum0` is set from stageRealCount/100, so it becomes `stageNumHundreds`. `stageNum` stays as the ones sprite. I could lean on comments instead, but comments don't follow the variable through twenty lines of transform setup, and a correct name does. I keep `starBallon` with the field's own spelling so the two line up when searched. Renaming the serialized field `_StarBallon` would break inspector references, so I leave fields alone and only touch locals.

In `setCameraPos`, the code sets `popupActive` to true and then tests `popupActive == PopupManager.GetInstance().isActive`. That is the same as testing `isActive` directly, and the local's name suggests it holds the popup state when it is really a constant. I replace the comparison with the direct test. The early return still happens exactly when a popup is active, and dragging proceeds otherwise.

I need to be careful not to change behaviour while renaming. The friend loop breaks when the counter is greater than 4, so at most five frames are stacked. That matches the comment. Each frame still shifts by 4 units per count. Only count 0 gets z -15, and later frames drop to -5. The profile icon is created only when the count is 0. Every use of the counter in those expressions has to switch to the new name together, or the offsets go wrong. The same applies in the two-digit and three-digit branches, where the tens sprite is assigned in both. I leave the digit arithmetic and positions exactly as they are. The ones sprite in the three-digit branch is set from stageRealCount%100, which probably deserves its own look, but I keep that out of this change.

Sibling classes such as the challenge and unit-popup managers get the same kind of tidying alongside this. That includes the redundant casts, a throwaway `name` local, and placeholder names like `tmpx` and `uaa`. Nothing in this class depends on those, so no other callers need updating. All the renamed identifiers are method-local, so nothing outside the methods can reference them.

Since nothing should change at runtime, the checks focus on behaviour. With a popup active, `setCameraPos` must return without moving the camera, and with none active, the drag must apply. A stage at 5, 42 and 123 should produce one, two and three digit sprites at the same positions and frames as before. A stage unlocked by seven friends should show exactly five frames and one profile icon. Tapping a stage button should set `selectSubId` and `UserData.selectStageSubId` to the button's data and still load "Challenge".